The internal class for the xls hyperlink record, which links a cell range to a URL, a file or a place in the workbook, is named `RelationType`. The name suggests a package relationship and not a hyperlink. That misleads anyone reading the hyperlink code. Give it a name that says what it is, with no change in behaviour.

The class documents itself as a hyperlink record. It derives from TCellRangeRecord, is built with BindDistinct from a TXlsCellRange and a THyperLink, and is also built with EmptyUrl from raw record bytes. Its name, RelationType, reads like an OOXML relationship kind. In this file, Equality5 reads the hyperlink element's attributes into linkInfo and returns the record through BindDistinct. Its signature and call both use the old name, so they need the new one. Because the class has sibling records like THLinkTooltipRecord, I am naming it THyperlinkRecord to follow the same pattern, and not choosing a looser name.

This is a rename only, so every reference has to move with it. That includes the private constructors, the static BindDistinct, EmptyUrl, InvalidateAll and ReadString calls, the APIKEY field, SiteNameStatic, WriteHyperlink, and the List and GacEntry generics in the hyperlink collection. The existing hyperlink read and write tests should pass unchanged. A clean build is the real check that no reference was missed.